The managed wrapper for the FileHandler2 control exposes its methods, such as RefreshConfig, but none of its events. Managed hosts cannot subscribe to Help, InitOK, Close, SoftKeyBtn, DoMP, EditFile or the other notifications the control raises. They also cannot write `new FileHandler()` the way other interop assemblies allow. Without the events, a host cannot tell when the control has initialised, closed, or asked for help or soft-key handling, so it cannot be driven from .NET. The wrapper should expose every event on the control's event interface and support normal coclass creation.

The class that ends with RefreshConfig, marked PreserveSig and InternalCall under DispId 3, is probably FileHandlerClass. Right now it offers only dispatch methods. The file appears to already hold the event plumbing: the _DFileHEvents source interface, a _DFileHEvents_…EventHandler delegate for each notification, an event provider and a sink helper. I still need to confirm each of those is declared. Nothing connects that plumbing to the class. A managed caller has no event to attach a handler to, so the connection-point machinery is never used.

I'll follow the standard interop layout, which matches the pieces already present rather than inventing a new one. There are three parts. The class declares each event as a virtual extern member. An event interface, _DFileHEvents_Event, lists the same events and carries ComEventInterface naming _DFileHEvents as the source and _DFileHEvents_EventProvider as the provider. That attribute lets the runtime turn an add or remove on an event into an Advise or Unadvise through a sink helper. A coclass interface, FileHandler, derives from both _DFileH and _DFileHEvents_Event and carries CoClass(typeof(FileHandlerClass)). Together these let callers write `new FileHandler()`, get a FileHandlerClass, and see both methods and events through one type.

I'm not hand-writing connection-point code on the class. The provider and sink helper types already exist for that, and ComEventInterface is how the runtime expects to reach them. A hand-rolled version would duplicate them and differ from what other interop consumers expect. FileHandler uses the same Guid as _DFileH, 7CE56881-F227-11D0-AE3C-0060C80100E5. That matches how tlbimp-style coclass interfaces take the default interface's IID, and QueryInterface for it still returns the dispatch interface. The event interface is marked TypeLibType 16 and ComVisible(false), because it is a managed-only view and should not be exported back to COM.

The event sets on the class and the interface must match exactly in name and delegate type. Otherwise the class will not satisfy _DFileHEvents_Event. There are sixteen: Help, InitOK, EnableModulProc, CheckModulProc, Close, NewWidth, SoftKeyBar, SoftKeyBtn, ParaKeys, ParaKeyText, ParaKeyValue, ParaKeyEnable, UserFunction, AfterMP, DoMP and EditFile. Each must map to a dispid method on _DFileHEvents and a matching method on the sink helper. I'll check the provider implements add and remove for all sixteen with the right names, since ComEventInterface binds them by convention.

I also need to check the class declaration. It has to list FileHandler and _DFileHEvents_Event among its implemented interfaces. Without that, the extern events are just members that the runtime never routes through the provider. Since FileHandler is a new interface in this file, the class header may need updating in the same edit. No other files should be affected, because the delegates and helpers live here.

A test should create the control via `new FileHandler()` and assert the runtime type is FileHandlerClass. It should also check that FileHandler's Guid equals _DFileH's. It should attach a handler to a representative event, such as InitOK or Close, and confirm the provider advised a sink. Removing the handler should unadvise it, and a second handler on the same event should get its own sink. Where the control can be driven, raising an event through the sink should reach the managed delegate with the arguments intact. Removing a handler that was never added should not throw.